The disconnect popup sometimes shows up on the wrong render layer, so the camera meant for utility UI may not draw it, or another camera draws it. The dialog should always sit on the "TelmerioUtilLayer" layer, no matter what layer its parent has.

Right now, after instantiating the disconnect popup under `parent` with `NGUITools.AddChild`, the code ORs the result of `LayerMask.NameToLayer("TelmerioUtilLayer")` into `gameObject.layer`. But `layer` holds a single layer index from 0 to 31, not a bitmask, and `NameToLayer` also returns an index. OR-ing two indices gives a different, unrelated index. For example, an inherited layer 5 OR'd with a target of 8 gives 13. The popup is probably taking its parent's layer through AddChild, so the end result depends on wherever the parent happens to live.

The fix is a plain assignment, which sets the layer to exactly the target index. Converting to a bitmask would be wrong, because the field is not a mask. One edge case: if the layer name is missing, `NameToLayer` returns -1, and Unity will reject it when it is assigned. That is worth confirming in the project settings.

I also still need to check whether the popup's child widgets keep the old layer. The root is the only object reassigned here, so children may need their layer set recursively too. A test should check that the dialog's layer equals the target index when the parent is on several different layers.